Failed service calls in the Android notes API bindings do not reach the Java side correctly. When a C# ServiceResult carries an error, the conversion to the native ServiceResultOfT ignores the failure and only reads the result's value, so the native caller never sees the error that caused the failure. Every ServiceResult-to-native conversion in these binding helpers should keep failures as failures and pass the error through, so Android code can report or handle the actual service error.

Each ToNative overload that takes a Facility.Core.ServiceResult of some DTO either returns null for a null result or builds a native ServiceResultOfT from ToNative(result.Value). It never checks whether the result is a failure. For a failed result, reading Value either throws or yields something meaningless, depending on how ServiceResult implements it, which still needs a look. In both cases the error object is lost, so the Android side gets a bogus success or an exception instead of a failure it can inspect.

The fix is to branch on result.IsFailure. On failure I build ServiceResultOfT from ToNative(result.Error). On success I keep the existing ToNative(result.Value) path. That assumes a ToNative overload for the error type exists and that ServiceResultOfT has a constructor accepting the converted error; both still need confirming. I keep the null check first and don't restructure these methods. The same one-line pattern repeats across several binding files, each written in a slightly different style (conditional expression, local variable, early return). I apply the identical conditional in each so they stay consistent and are easy to compare. The list overloads that take IReadOnlyList of ServiceResult probably call the single-result converter per element, so they should pick up the fix without their own edit, but I'll verify that.

Tests should cover three cases. A successful result still converts its value. A failed result produces a native result that carries the converted error and does not touch Value. A null input still returns null.